clsDataMaintenance still refers to an older list-search dialog and to an old ring-usage enum. The rest of the project now uses the DevExpress-based search form and the consolidated clsEnums enumerations. This file needs to follow the same references so it builds consistently with the other clsDataMaintenance parts. Behaviour for users should stay the same.

In this part of clsDataMaintenance, the cache-detail routine opens NORNERIO.Standard.Components.Forms.frmListSearch. The lost-ring handling writes enuRingverwendung.Verloren into tblRinge.ID_Ringverwendung. The sibling partial-class files are already moving to the centralised enums, such as clsEnums.eFundTyp, and to fully qualified helpers. The old standalone enum and the old form location are probably going away or falling out of favour. I point the dialog at the DevEx namespace, which keeps the same constructor arguments. I replace the ring usage with clsEnums.eRingverwendung.Verloren, not with a local alias, so the code matches the other partial files.

The main risk is the numeric value. If clsEnums.eRingverwendung.Verloren differs from the old enuRingverwendung.Verloren, rings end up marked with the wrong usage, so I still need to compare the two. The DevEx frmListSearch should also be checked for the same members the routine uses later. A test should mark a ring lost and confirm that ID_Ringverwendung holds the expected value and that Date_Changed is set.